Messages already sitting in the waiting-to-send queue are never dispatched by the automatic send cycle, which only works through the notice kinds (coupon expiry, low stored-value card, birthdays and so on). Queued messages should go out on every cycle, before the other notices.

Today StartSendMessage builds one multicast SendMessageDelegate whose first target is SendMessageOfGiftOverdate. It then appends the other notice kinds and calls send.Invoke(). The handlers run in the order they were added. Per the existing comment, SendMessageOfGiftOverdate, SendMessageOfMemberUseIntegral and SendMessageOfSendCoupons have no outer catch, so an exception from one of them stops every handler after it. Nothing in the chain drains the waiting queue.

I am making SendMessageOfWaitForSend the first target, rather than appending it at the end. If it came after the gift-overdate handler, one exception there would silently stall the queue. The trade-off is that anything escaping SendMessageOfWaitForSend would now stop every notice kind, so I still need to check that it catches its own errors. The other product class builds the same chain, so it gets the same reordering, and both the summary comment and the inline comment should say the queue runs first. A test should check that the waiting queue runs first in the invocation order, and that queued messages are still sent when the gift-overdate handler throws.